Nothing tests opening a handbook through the File › Open dialog. We need coverage that opening a different handbook from the Other Files tab, choosing to use the existing employee database, loads that handbook and keeps it bound to the current employee database. It should also check that picking a handbook from the Recent tab reopens it, with the recent list reordered each time. These are core file-handling paths (A4, A6). Separately, answering a dialog that opens on top of another dialog needs a helper that pads its answers with a do-nothing step. That should work without the padding.

The handbook file tests cover new handbooks and restoring a missing employee database. They have helpers such as OtherFile, RecentFile, UseExistingEmployeeDatabase and RecentFiles, but no test drives the Open menu from start to finish. I want one test that starts a new "Staff Handbook" and records its PmFilePath and EmployeeDbFileName. It then copies the template's "Sample Manual.pm" into PM.Root as Other.pm and opens it through OpenToolStripMenuItem, answering the open dialog with OtherFile and then UseExistingEmployeeDatabase. It should assert that the loaded path is Other.pm, that the root tree node reads "Sample Manual", that the employee database file name has not changed, and that the recent files list is other first, then first.

The test then opens the Recent tab with RecentFile(first). It checks that the tree root is "Staff Handbook" again and that the recent order flips to first, then other. Checking the order in both directions matters: it shows the most recently opened file moves to the front, not only that a new entry gets added.

The Nested helper exists because a Dialogs instance created while a dialog is already showing would otherwise treat that open dialog as the first form to answer. Nested works around this by putting a do-nothing action in front of the real answers. That is a trap for anyone writing the next nested case. The cleaner fix is probably in Dialogs itself, so that it only answers forms that open after it is created. That part still needs a look and likely changes alongside. With that in place, the recent-file helper's inner answer becomes a plain New Dialogs(Dialogs.PickFile(file)), and Nested can go.

The edge case to watch is the inner Using block that runs while frmNewOpen is still open. If the Dialogs behaviour changes but this call site keeps the padding, or the reverse, the PickFile answer lands on the wrong form. I also need to make sure the copy target in PM.Root does not already exist when the test runs, since File.Copy without an overwrite flag fails if it does.